Diagnostic frames that the native LDF parser returns cannot be turned into managed DiagFrame objects yet. Each frame's ID, name and carried signals should be readable from the native record, so callers of the adapter get full diagnostic frame data alongside the other LDF entities.

At present DiagFrame only holds its id, name and signals fields. Nothing fills them from the native parser's memory. The native record is 0x20c bytes. It starts with an int id, then a 512-byte ANSI name at offset 4, then at offset 516 a pointer to a list descriptor that holds an array pointer and a count. I'm adding a constructor that takes an IntPtr and reads these fields with Marshal. This follows the same pattern I'm using for NodeAttribute, AbstractNameValueEntry and the others except SignalEventArgs. It keeps the offset knowledge inside each type instead of defining sequential-layout structs for every record.

The signal list needs care. If the list pointer is zero, I leave signals null. Otherwise I read the array pointer at offset 0 and the count at offset 8 of the descriptor. I pass both to LDFParserAdapterHelper.ReadNameValues, which also returns null for a null array and steps through the array in 0x204-byte records. A test should build an unmanaged buffer and check three things: that id and name round-trip, that a null list leaves signals null, and that a two-entry list yields matching name/value pairs. The callers that walk the native diag frame array probably still need updating to use this constructor.